Right after the game starts, the dog's first idle does not behave like later idles. When a box comes near, the dog should switch to its smell idle. Also, the dog should wear no cap or glasses until one is actually put on.

Today DogBehaviour.Start reads whether the dog is asleep or dead and picks its opening animation straight away. The animator, though, wires its skeletons in its own Start, which runs after this one. So the first idle is probably chosen before the animator is ready, and it never reacts to a box coming near. I could force a script execution order, but that is brittle and hidden in project settings. Instead, DogBehaviour will subscribe to the animator's OnStart and move the opening logic into StartAnimation. The asleep and dead branches move with it unchanged, so those starts still work. I still need to check that OnStart fires exactly once and after the skeletons are wired.

The test scene gives the "hat" and "eyes" slots the cap and glasses as their setup attachments. That makes the dog look dressed before anything is worn. The scene setup should leave those slots empty while keeping the cap and glasses available, so DogAnimator puts on only what the dog actually wears. The tests should pin down two things. First, a started game shows "Idle", and moving box 6 to -1.5 and then waiting 2.5 gives "IdleSmell". Second, the hat slot has no attachment before PutOn is called.